The main window's partial files disagree on which connection and kill-switch guard states exist: some say idle, some stopped, some disconnected. So the window is unreliable, probably fails to build, and cannot be tested. The provider cards on the home page also need their buttons to reach the window's handlers. The window should start from saved state and show every page correctly.

In the main window code, the proxy-mode guard check refuses proxy mode while GuardState is Active or Recovering. The status refresh names the power button and sets "VPN выключен" when the engine state is Idle or Error. The same class elsewhere already switches on ConnectionState.Disconnected, and other partials use Stopped. The state names have drifted, so I am settling on Disconnected plus Error as the "not running" pair everywhere. For the guard, I am switching to On and Partial, which are probably the names the guard enum now uses. That still needs a check against the enum. Related partials need the same fix: update install, library selector and busy handling, plus the renamed DiagnosticCode values and the systemProxy argument.

The home provider list has no item template. I am adding one in the constructor, right after InitializeComponent so that HomeProviders exists. It builds each card through XamlBuilder.Build with a small root-object provider that returns the window, so event handler names in the card markup resolve against MainWindow. A plain template would have no root object, and its handlers would not bind. A window test should open with saved servers, selected id and provider name. It should check the title, theme, the power button's "Подключиться" name, the server count and description, and that each nav button shows its page and becomes active.